The spawn helpers can create a car or a driver, but nothing creates a mech. A mech needs to be spawned either for a player, who takes it over, or unowned, as when it comes from an empty car. The caller is the one who places it.

Right now the spawn utility only hands out cars and drivers. A driver is placed at a given transform's position and rotation. A player-owned prefab goes through SpawnForPlayer, which wraps SpawnGameObject. The new mech controller exists, but nothing can instantiate it, and the singleton component has no field holding its prefab. So I add a MechPrefab field to SpawnQueueSingletonComponent and a spawn method for it.

Unlike the driver, a mech doesn't come from a spawn point. It unfolds out of a car, so I spawn it at the origin with identity rotation and let the caller move it into place. I don't add a position parameter the caller would only override. A null player is valid because an empty car has no owner. In that case I call SpawnGameObject directly and skip SpawnForPlayer, which probably assumes a real player. A test should check that a null player yields a mech with no owner, and that a real player yields one set up through SpawnForPlayer. Scene setup also needs MechPrefab assigned.